The other user in a room never sees what the player's avatar is doing. When the player walks, runs, hovers, flies, lands or sits in lotus, the "t" messages the peer receives should report the matching animation. Today the local avatar's animator has no states to reflect any of that. The full sequence should come through, in order, and a test should hold it in place.

The host builds each avatar prefab with a bare Animator next to AvatarAnimController, and nothing defines which state the animator is in. The controller probably derives the "anim" value it sends in "t" messages from the current state. With no states defined, that value cannot follow the player's movement. I will give the animator states driven by the same parameters the controller sets. Seven gaits cover idle, walkB, walk, jog, run, flyidle and fly, chosen by half-open Speed ranges and split by Grounded. Any of them is blocked while Lotus, SitOnSeat, NoPAnim or NoDanse is active. Lotus and sit states follow their bools, and a "PlayerAnims" state never matches on its own. Faking the peer's messages instead would test nothing real.

The test lets Ada arrive and settle, then skips the messages Zed got before that point. It walks, holds f3 to run, holds space to hover, flies forward, holds joystick button 1 to come down, and taps x for lotus. Because several messages repeat the same value, the test collapses consecutive duplicates. It then pins the exact sequence 2, 3, 5, 6, 7, 6, 2, 8. I still need to check how those codes map onto the controller's states.